The UI window setup code throughout the ObleBex namespace clutters every component lookup with redundant casts. The same lookup appears as a C-style cast around the result, a trailing `as T` on the result, or an `as Transform` around the child lookup. These casts convert a value to the type it already has, so they add noise and make the init methods harder to read and review. I want those lookups written plainly and in one consistent style across the affected windows. Which children are found, which fields are filled, which text IDs are applied and how the close button behaves must all stay the same.

The init method here takes the window object, stores it in MemWin, and then wires up about a dozen fields. Each one is found with obj_.transform.FindChild(path).GetComponent<T>() and wrapped in a cast to T, such as (UILabel), (UISprite), (UIImagesIcon), (UITexture) or (UIButton). A few labels get their text set straight away from COtherGameTextXml with IDs 1912, 1909 and 1910. The method ends by hooking CloseBtn to MemCloseBtn's onClick through UIEventListener.

The generic GetComponent<T>() already returns T, so every one of these casts is an identity conversion. The compiler accepts them, and they change nothing at run time. The three one-off label assignments are the worst case. There the cast forces an extra pair of parentheses just to reach .text, which hides a simple "set this label's text" line. The sibling windows show the same habit in other forms: `as UIButton` or `as UILabel` after the generic call, and `as Transform` around FindChild. FindChild already returns a Transform, so that cast is redundant too. Across the codebase, one idea is spelled three ways.

I'm only going to drop the casts. I considered two larger changes. One is caching obj_.transform in a local. The other is a small find-and-get helper, since every line repeats the same pattern. Both would cut more repetition, but they change the structure of several init methods at once, and reviewers would have to confirm every path still resolves against the same root. Removing the casts keeps each line's call chain the same, minus the wrapper. The result is a mechanical, low-risk edit that is easy to check by eye. A helper can still come later.

Behavior under failure should match what happens today. If a path no longer matches the prefab, FindChild returns null and the following GetComponent call throws. A cast around the result never ran in that case, so the exception is the same. If the child exists but lacks the component, GetComponent probably yields null. Casting or `as`-converting null gives null either way, so the field ends up in the same state. I also need to keep assignment order and paths exactly as they are, including the odd-looking "Titile/text" and the lowercase "Option/legend". Correcting spelling there would break the lookup against the current prefab. Some blank lines around the option labels may shift, but the sequence of MemOptionMagicValue, MemOptionRareValue, MemOptionLegendValue, MemItemName and MemCloseBtn stays as it is.

The same cleanup applies to the other windows that use the pattern. The item popup init uses `as UIButton`, `as UISprite` and `as UILabel` on its close, dissolve, sale, upgrade and equip buttons. The character info init uses C-style (UILabel) and (UITexture) casts. Another stat window wraps FindChild in `as Transform`. Those all get the same treatment so the style is uniform. A few more windows probably follow the same pattern and still need a look. No callers change, because no field types or method signatures move.

Since this is purely syntactic, a clean compile is the first check. The compiler would reject any lookup whose T didn't match the field type, which a redundant cast could have masked in principle. After that, I should open each affected window in play and confirm a few things. The titles set from text IDs 1912, 1909 and 1910 should show the right strings. The durability bar, enchant, grade, option and money labels should populate. The close button should still close the window through CloseBtn.